Several view models build the next screen's view model themselves and hand the finished object to the navigation service. That construction can happen off the main thread, yet the navigation service is meant to create these view models on the main thread. Navigation call sites should pass a way to create the view model, so construction happens where the service decides. The existing tests that inspect what was navigated to must keep passing.

Today call sites such as ShowSymbolOverview, ShowDetails, OpenInnerBrowser and the start-copying and select-investment commands call Navigate with a view model they have already built through a factory. The view model gets constructed on whatever thread the command or callback runs on. I'm switching these to the Navigate overload that takes a Func<INavigatableViewModel>, passing a lambda around the factory call. The service then creates the view model on the main thread. Giving the lambda means only the call sites change, and the factories stay as they are.

The catch is in the tests. Many of them substitute INavigationService with NSubstitute and check the view model passed to Navigate(INavigatableViewModel), either with Arg.Do captures or by reading ReceivedCalls. With a bare substitute, the factory overload is recorded but never runs, so those tests would see nothing. I'll add a small internal test helper that builds the substitute and wires the Func overload to invoke the factory and forward the result to Navigate(INavigatableViewModel). That copies the real service's behaviour closely enough, and existing assertions still find the view model where they look. Every test that constructs a navigation substitute and inspects navigation switches to it, including both chart tests in this file.

One side effect is that the substitute now records two calls per navigation: the Func call and the forwarded view-model call. Any test that asserts Single() on ReceivedCalls has to take Last() instead. Tests should pin down that the created view model reaches Navigate(INavigatableViewModel) with the expected content, for example the deal details symbol name.